FindType and FindTypeActivator read the shared type caches without taking any lock. Meanwhile, other threads may be adding entries under the lock. Concurrent type lookups should behave correctly, and no read should ever run against a dictionary that is being modified.

FindType first checks fTypes with no lock as a fast path. Only on a miss does it take lock (fTypes) and look again. FindTypeActivator reads fTypeActivators with no lock at all. The writes to these dictionaries probably happen under lock (fTypes), since the doc comment describes the second lookup guarding InternalAddType. That means an unlocked ContainsKey or indexer can run in the middle of a resize on another thread. Dictionary does not support that, so it can throw or return wrong data. The separate ContainsKey and indexer calls can also disagree.

I'll drop the unlocked fast path and do the single lookup inside the lock. I'll also wrap the activator lookup in the same fTypes lock, assuming the activator writes use that lock too, which I still need to confirm. A ConcurrentDictionary would avoid the lock, but it would change the field types and the registration logic. I'll update the doc comment to match. A test should hammer FindType and activator registration from many threads and expect no exceptions and consistent results.